Searching in the rich-text (WPF FlowDocument) editor gives wrong results in several cases. Text at the end of one paragraph and the start of the next is treated as continuous, so a search can match across a paragraph break, and whole-word checks at paragraph edges are wrong. A match that spans differently formatted pieces of text gets a highlighted range that does not end on the match's last character. With whole-word search, mid-word hits can also stop real matches further on from being found. Search should find and highlight exactly the real matches.

WpfBuildIndex walks the FlowDocument and builds a string plus a map of TextPointers, one per character. When it reaches a position with no text, such as a paragraph start or end, it moves to the next insertion position and adds nothing. That joins the last word of one paragraph to the first word of the next. A query can then match across the break, and the whole-word check sees a letter where there is really a break. I will add a single '\n' when the next insertion position is in a different Paragraph, mapped to the current pointer at the end of the earlier paragraph, so string and map stay the same length. I skip it when sb is still empty, to avoid a leading newline, and when next is null at the end of the document. The comment on the method needs rewriting to match.

The match end is computed as q.Length symbol offsets after the start pointer. But GetPositionAtOffset counts element tags too, so a match that crosses a Run or Bold boundary ends too early. Taking the pointer for the last matched character from map and stepping one symbol forward avoids this, since that pointer sits just before a real character.

In the whole-word loop, a hit rejected as mid-word still uses up a pass. The pass counter probably caps the number of attempts, so a run of mid-word hits can end the loop before a real match is found. Decrementing pass on that path stops the rejection from counting. Tests should check that text across paragraphs does not match, that a whole word at a paragraph edge is accepted, that a match spanning formatted runs has the exact range, and that many mid-word hits before a real one still find it.